Several test classes each build their own fake "pending upload" recording: a member_record_file row, an upper and a lower detail row, and copies of the wifi_Upper and wifi_Lower sample motion files. The comparison tests keep this in a private helper, while the history and exercise tests paste the same block inline. When the recorder's output shape changes, every copy has to be found and fixed. One shared way to set up such a recording is wanted for all these tests, taking a team, a member, a name and a datetime.

Today ComparisonTests has a private static Record(name). It takes the current UTC datetime and inserts a member_record_file for the class's Team and Member, with initial_pose_id 1 and action_flag and active_flag set to 1. Then, for clothing types 0 and 1 (Upper and Lower), it inserts a MotionData detail whose file name is the record name, the record id and the part. It copies the matching wifi sample file to FileUtil.GetFilePath(detail). HistoryTests and ExerciseTests repeat the same block inline, and ExerciseTests uses account.team_id and a member id instead of class constants. Three copies of one fixture will drift.

I'm moving it into TestApp as a public static Recording(teamId, memberId, name, datetime). TestApp already owns Data(), which resolves sample files, so the fixture fits there. The datetime is a parameter because HistoryTests and ExerciseTests reuse the same value for the evaluation record's eval_datetime. Keeping Record as a thin wrapper in ComparisonTests would only leave a second name for the same thing. So I delete it, and the comparison test calls Recording directly with KinmasUtil.GetNowDatetimeUTC() for each of its two recordings. TestApp needs using KinmasMaster.Models and MoxiEnum for the model types and RecordFileDataType.

The behaviour must not change. The field values, the 0/1 clothing mapping and the file naming have to stay exactly the same, because the tests then sync these records, delete local files and expect them restored. The existing tests are the check: comparison, history report and exercise should still pass unchanged after sync, with the same files present at FileUtil.GetFilePath(record).